The command line's completion list shows every command and system variable whose name contains the typed text, but the names that actually start with it are not put first. Typing "prompt" can bury PromptCompletionTest behind CLIPROMPTLINES. Users expect prefix matches at the top and other containing matches after them. The test for this list should also use command names of its own, because the host may already have registered some commands.

The code that builds the completion list keeps the host's registered commands and the system variables whose names contain the input, ignoring case. It then orders them in one flat sort, probably ordinal, which would explain why the current test expects "TestDalvivoColorSet" before "ai_open_subscription" for "t". Nothing in that order looks at where the match falls. So a name that merely contains the input can land above one that starts with it, and that defeats the point of a hint list. I want two groups, kept stable: names that start with the input, case-insensitively, then names that only contain it. Inside each group the existing ordering and the sysvar handling stay as they are. I would rather not replace the sort with a relevance score, because the only rule asked for is prefix first. For "clip", CLIPROMPTLINES and ClipCompletionTest both start with the input, so they stay in their usual relative order.

The test currently registers names such as ai_send_feedback and ai_open_subscription, which the host may have registered already. Its exact assertions therefore depend on state the test does not own. I will switch to PromptCompletionTest and ClipCompletionTest. The test should then pin three cases. For "prompt" under eSysvarFirst, the prefix command comes before the containing sysvar. For "clip", the sysvar CLIPROMPTLINES and the new command both appear. With CommandCompletionType.Command, only the command is returned.